The trajectory editor panel's line-width slider currently does nothing: moving it leaves the line, its end markers and its colliders unchanged. Dragging it should set the line width, with the slider's 0–1 range covering widths 0 to 100, the same scale as a drawn line. The markers and colliders should then follow, as they do after a handle drag. Refreshing the line this way must not move the second bezier handle onto the first.

The editor subscribes to the panel's centred, mirroring and angle events, but nothing listens for line-width changes, so the slider has no effect. I plan to subscribe a handler next to the others. It sets sLineRenderer.startWidth to 100 times the slider value, matching the 0–100 width of a drawn line. Rather than repeat the refresh logic, it calls EndDrag(null, Vector2.zero), which already rebuilds everything after a handle drag. That includes UpdateBezier, which sizes start_pos from startWidth, so the square end markers follow the new width. I only set startWidth because that is what the marker sizing reads. I still need to check whether endWidth should also change. A slider at 0 gives a zero-width line and zero-size markers, which is probably acceptable but worth checking visually.

Calling UpdateBezier outside a real drag exposes a side effect. It assigns F_Bezier_01's position to F_Bezier_02 as well as to PosValue2, so any refresh snaps the second handle onto the first. I'll keep PosValue2 taken from F_Bezier_01 and stop writing to F_Bezier_02. A test should check that moving the slider changes startWidth and the marker size, and that F_Bezier_02 keeps its position.